The Water Margin game tests run their room server against a hard-coded account lookup that lives inside the test fixture. That stub only accepts one user, always reports 5000 coins, and skips the real hall-side account and login path entirely. This means the tests cannot catch problems in how rooms authenticate players through the hall. The tests should run against a real in-process hall server, with the room server wired to it, so login goes through the same path as production. The tests should also fail when the scene logs errors while loading.

Right now the fixture builds a RoomServer from the room info and a static FindAccount delegate. The delegate returns a UserInfoStruct only when the id matches Me and the md5 matches Pass, and it hard-codes the money and the empty sbyte buffers. The constructor then calls server.Start() explicitly. Because of this, the hall side of authentication is never exercised, and the test's idea of a user drifts from the real data model. The RoomServer constructor now takes a hall reference and a port argument instead of a lookup callback. So I'll create a HallServer field with (0, 0, 60f), pass it to the RoomServer along with 0, and dispose it after the room server in Dispose.

Since the new constructor probably starts the server itself, I'm dropping the explicit Start(). I still need to confirm that in RoomServer, because room.uServicePort is read from server.Port right afterward and must be a real bound port. Pulling in the DataModel namespace creates an ambiguity over GameConfig. An alias to WaterMargin.GameConfig keeps the existing GameConfig.Instance.iMoney = 77 line pointing at the game's config. The test account Me/Pass also has to exist in whatever store the hall reads. That setup probably belongs in another file and still needs a look.

With real servers doing socket work on their own threads, frames that spin with no pause can starve them or burn through any frame budget before a reply lands. I'll wrap the shared GameTest.RunUntil in a local RunUntil that sleeps 2 ms per frame before checking the condition. I considered a longer timeout instead, but a short sleep keeps the loop cooperative and deterministic. After SceneManager.LoadScene I'll add one Player.Frame(), because the scene does not become active until the next frame. Without it, GameUIControl.instance could be stale or null.

A test should pin down that the scene reaches LineCount "9" through the real hall login. It should also pin down that Player.Errors is empty afterward, so errors logged during loading or login fail the test instead of passing silently. Teardown has to dispose both servers so ports aren't leaked between tests.